When the enumeration task's connection id matches no connection manager, execution crashes at the end instead of reporting a clean failure. Also, if the acquired connection is not a SqlConnection, it never gets released. Both cases should fail gracefully and release what was acquired.

Today the method acquires and casts in one step, storing the result straight into SqlConn. If the cast fails, the catch leaves SqlConn null. The later ReleaseConnection(SqlConn) then hands back null rather than the object the connection manager actually returned. When the id resolves to no connection manager, ConnectionManager is probably null. The acquisition attempt fails inside the try and is reported there, but the unconditional ReleaseConnection call at the end still dereferences null and throws.

I'll keep the raw result of AcquireConnection in its own variable, cast from that, and release that object. The release goes behind a null check on ConnectionManager, so the failure already reported stays the only outcome. I'd rather not wrap the release in another try/catch, because that would hide real release errors. A test should set the connection id to an all-zero GUID and assert that Run returns false and that "Execute Enumeration: Failure" appears in the output.